In LogicCooldown.refreshCooldown, the locals are called num and num2, which hides what they hold: the span of frames and the frame chosen for the current cooldown progress. Give them descriptive names so the frame mapping reads clearly. Behaviour must not change.

refreshCooldown takes cooldownMc.totalFrames minus one as a span. It multiplies that span by simpleTimer.getPrctCompleted(), floors the result with MathFlash.floorInt, and adds one. It then clamps the value to 1..totalFrames with Utils.minMax and passes it to gotoAndStop. The comment above the code already explains the mapping with the 11-frame example. The opaque local names make the reader work that mapping out again each time. I'm renaming num to frameSpan and num2 to frame, which follows the same descriptive-renaming pass as the boat music fade and arm-die effect.

I considered folding the expressions into one line, but keeping separate locals matches the comment's step-by-step explanation. This is a pure rename. The arithmetic, the float cast, the clamp bounds and the reuse of the same variable for the clamped value all stay as they are, so the frame chosen at each progress value is identical. A test, if one exists, would check frame 1 at 0% progress, frame 6 at 50% with 11 frames, and totalFrames at 100%.